When a purchase completes, nothing in the game reacts to it: no command responds to a finished purchase, and the gacha data is never refreshed by a signal. Players who buy something, or whose gacha state changes, can end up with stale data until something else happens to reload it. Finished purchases need handling, and gacha data needs an on-demand update path, both going through the normal signal/command flow.

This context registers every signal-to-command mapping through commandBinder.Bind<Signal>().To<Command>().Pooled(), from ManagedViewEventSignal through WriteLevelsToDiskSignal, in roughly alphabetical order. Neither a purchase-finished signal nor a gacha update signal appears in that list. So even if some code dispatches such a signal, no command runs in response. I add two bindings, PurchaseFinishedSignal to HandlePurchaseFinished and UpdateGachaDataSignal to UpdateGachaDataCommand, both Pooled like the rest. I place them in alphabetical order so the list stays easy to scan. I keep to the existing binding style instead of having views or services act on purchases directly, because routing through signals keeps tracking (TrackPayment already lives here) and data refresh decoupled and testable.

The signal and command classes have to exist elsewhere, and the store or IAP code probably needs to dispatch PurchaseFinishedSignal. Pooling means the commands must not hold state between executions. One thing still needs a look: whether a signal with parameters matches the command's injected fields. A test should check that dispatching each signal runs its command exactly once, and that a finished purchase leads to updated gacha data when that flow applies.